The inspection template screen needs to show a template's sections as an editable tree. Today a section exposes its sub-sections only as the raw list from the contract, so the tree has nothing to bind to. It cannot tell the "INSPECTION AREA" root, top-level sections, user-written sub-sections and sub-sections taken from the system area hierarchy apart. It cannot remember which nodes are expanded. It cannot hold each section's images, questions and mapped system areas, or gate the conduct-inspection choice. Each node should carry all of this, and the tree should also work in view-only mode.

Right now the section view model has only the entity-facing constructors. Its ChildSections property hands back Entity.ChildSections, a plain List<InspectionTemplateSectionDetail>. The setter writes the list back to the entity, raises the change and calls AddConditionalIsDirty. That works for passing data through, but a tree view binding to it gets bare contract objects. Those have no change notification and no per-node UI state, so nothing can record expansion, node kind or the per-section lists.

The cause is that the tree's children are entities, not view models. So I'll make ChildSections a SpecialisedObservableCollection<InspectionTemplateSectionDetailViewModel>, backed by a field and raised through Set. I'll add a constructor that takes the navigation context, the entity, isInViewMode and isNew. It passes isNew to the base along with true for the two remaining flags. It builds the child collection by wrapping each entity child in the same constructor and setting ParentSection to the new node. The recursion gives me the whole tree from the root in one call. A null ChildSections on the entity becomes an empty collection, so leaf nodes need no special handling. isInViewMode and isNew flow down to every descendant. IsInViewMode is get-only, because the mode is fixed for the life of the tree.

I could keep the List and have the screen wrap nodes itself, but then expansion and the conduct-inspection state would live in side dictionaries keyed by entity, which is awkward for binding. Putting the state on the node is simpler. The cost is that ChildSections no longer writes to Entity.ChildSections, and changing the collection no longer marks the node dirty. The save path has to rebuild the entity children from the view models. The task-breakdown view model states that SetChildForSave does this for its children; whatever saves the inspection template still needs a look, so it collects the sub-sections from the tree rather than relying on the entity list staying in sync.

Each node also gets IsTopSectionHeader and IsExpanded as settable, notifying properties, plus IsConductInspectionEnabled with SetConductInspectionEnabilityFlag so the template can push its enable state down. The kind flags are computed from IsTopSectionHeader, SecIdParent and IsUserDefinedSubSection. IsSection means not the header, no parent id and not user-defined. IsSubSection means user-defined and not the header. IsHierrachySubSection means neither of those but with a parent id. They raise no change notification of their own. The screen therefore should set IsTopSectionHeader on the root as soon as it creates it, before the tree binds. ImageDetailList, QuestionDetailList and MappedSystemAreaList hold the new collection types; they start null and are filled by the screen.

Elsewhere, the screen that builds the tree has to use the new constructor. It also has to mark the root header, keep the enable flag in step across nodes, and handle save as described. Any bindings or code that treated ChildSections as a list of entities must switch to the view-model type. I need System.Linq for the Select in the constructor.

Tests should check that a section with nested children gets a view model per child, each with ParentSection pointing at its parent. A null child list should give an empty collection. isInViewMode and isNew should reach grandchildren. The three kind flags should classify a header, a parentless section, a user-defined sub-section and a hierarchy sub-section correctly, so that exactly one or none holds. SetConductInspectionEnabilityFlag should update IsConductInspectionEnabled and raise its change.